The nearest-neuron search queues a thread-pool work item for every segment, including empty ones. Those items do no useful work but still cost scheduling, and the worker quietly copes with an empty segment by getting a null starting neuron. Only segments that hold neurons should be searched, and the result must stay the same: an empty segment never wins.

Right now the loop over splitCount calls ThreadPool.QueueUserWorkItem with computeNearestNeuron for every index. Inside, computeNearestNeuron seeds minInputNeuron with FirstOrDefault on neuronSegment[obj2.Index]. For an empty segment that gives null, the foreach never runs, and per the comment above the spin loop, no neuron is stored and the distance stays double.MaxValue. So the result is correct, but a work item is queued and run for nothing, and the worker's handling of empty input is implicit. I plan to check neuronSegment[i].Count > 0 before queueing. Once empty segments never reach the worker, it can index [0] directly, and the System.Linq using can go.

Indexing [0] makes the worker's precondition explicit. If an empty segment ever gets through, it throws instead of carrying a null along. I also need to look again at the spin loop's end condition. It must not wait on segments that never got a task. The existing comment already says an empty segment stores no neuron, so I expect it is fine, but I will confirm it. I will reword that comment to say empty segments get no task. A test should cover inputs where some segments are empty and some are not. It should check that the search still finishes, that the nearest neuron matches a plain sequential scan, and that the all-but-one-empty case works.